The framework tests for the in-game screens leave several everyday flows untested. Nothing checks the announcement board that appears at home: that it asks the server only once per run, lists entries by priority, and stays hidden during the tutorial. Nothing covers collecting a finished task, the second reward popup, pressing an item to see its tip, or a task's "go" button when its condition is unmet. These flows touch the server, the player profile and the UI stack, so a regression would reach players unnoticed. The suite also wraps `Host.InGame` in its own private copy, which should go.

Right now this test class has its own static `InGame` that forwards to `Host.InGame` after setting `HeroBagList`, `HeroChipList` and `DungeonList` to empty lists and then applying the caller's state. The first test adds a dungeon straight to `e.DungeonList`, so that list must never be null. I want to drop the wrapper and call `Host.InGame` directly, as the rest of the suite presumably does. Before I do, I need to confirm that `Host.InGame` itself starts those three lists empty. If it doesn't, the scene-switch test and the panel tests will fail on a null list rather than on anything they are meant to test.

Most of the work is new coverage. For the announcement board I'll build on `HomeTests.AtHome` and register `ShowBillBoardAction` on the home root under "Game.ShowBill". The responder answers `MAnnouncementList` with two entries of priority 1 and 5. The rows should come out as a2, then a1, then a third row titled "bill.spec", which the board adds itself. The test also checks that the waiting indicator is hidden again. The once-per-run rule is the part most likely to slip. So I'll push a second "Game.ShowBill" event with a "delay" of "0", run a few frames, and assert that exactly one `MAnnouncementList` reached the server. A separate test turns on `execute_newb`, starts `NewbFSM`, and asserts that no announcement request is ever sent while the tutorial runs.

Collecting a task gets the most assertions, because it touches the most state. After the server replies to `MTaskOperation`, I check several things. The request carries `COLLECT` with city "c1", task "t1" and bag "bag". The props in the award are merged into `Variables["PropList"]`. The profile level rises to 4. The gold label reads 600. The task badge hides. The level-up panel shows 3, 4 and 7. The reward popup lists two rows, the first reading "X500". The waiting indicator should be visible right after the click and hidden once the reply arrives, which pins down both ends of the round trip.

The second reward popup goes through `LuaUtil.collectAward` with a huge gold amount, a "kexpX0" entry and a "null" entry. I expect the first reward to appear on its own, capped at "X99999999". Only the 50-unit row should land in the item anchor, so zero and null entries are skipped. That test also counts children of `UIManager.Instance.uiPsRootAttach`, and the launch scene builds no such attach point today. I'll add a "PsRoot" child next to "Attach" and "MainAttach" in `LaunchScene` and assign it there.

The item tip test instantiates an award row for "equip-fwX1" and presses its tip target. It expects the right-hand tip to show, not the left-hand one, with the equipment's name key and a stats line. Releasing the press must hide the tip. The unmet-task case fits into the existing dialog test. A task with state 2, plus a `NotSatisfiedAction` on "Game.NotSatisfied", should make its guide button raise the "ui.task.Not.Satisfied" dialog, and cancelling should clear it.

Several tests need the same pieces, so I'll add small private helpers in this class. One builds a task row, one an award-row prefab with resource icons and five stars, and one a reward popup with its firework asset. `Top<T>` reads the current UI off the manager. This avoids repeating the setup in every test. Apart from the two announcement tests, each new test still ends by asserting that `Player.Exceptions` is empty.